Loading racks (Camas) that are used in charges does not pick up their group: the loader reads the group id from a column name that does not match the one the row carries. Racks with a group id should get that group loaded, and all other racks an empty GrupoCama.

When a Cama is loaded, the code checks SeUtilizaEnCargos and whether the group-id column is not DBNull. If both hold, it fetches the group through Brivitia.Reglas.GruposCamas().GetUno. Otherwise it assigns a new empty GrupoCama. The column it reads is Cama.Columnas.IdGrupoCamas, and that name does not match the column the row actually has. The fix is to read Cama.Columnas.IdGrupoCama in both places, the null check and the GetUno argument. Similar renames are going on in AdicionalesLiquidacion, where the Columnas names are being brought in line with the real column names (IdAdicionalLiquidacion, NombreProducto and others). I rename rather than alias the column, to follow that same pattern.

I still need to look at whether Cama.Columnas defines IdGrupoCama, and whether any other code still uses IdGrupoCamas. A test should load a rack used in charges that has a group id and check that its group is filled in. It should also load a rack whose group id is null, and one not used in charges, and check that each gets a non-Nothing empty GrupoCama.